Several virtual hooks on the map source base class have names that no longer say what they do. The POI layer source, like the other map sources, has to follow the base class's new names. The goal is consistent and readable names for mark-change, refresh and mark-collection hooks across all sources.

The POI source overrides three base-class hooks. ApplyChanges reacts to a changed mark. OnUpdate sets RenderStatistic from the POI count. HitTestAsync passes a point to _poisRenderer.CollectMarksAtPoint. Init also calls OnUpdate directly after base.Init. The base class is renaming these hooks to MarkChanged, Refresh and UpdateMarksAsync. Sibling hooks are renamed too, such as GetDirtyState to CheckState, OnSceneChanged to Invalidate, and RenderTileAsync to RenderAsync. Once that happens, overrides with the old names stop compiling. So this file needs matching renames, including the base.MarkChanged call and the Refresh call in Init. The method bodies stay the same.

I rename rather than add forwarding aliases because the old names would leave two hooks for every concept. A vector map source calls PoisLayer.ApplyChanges and PoisLayer.HitTestAsync, so those call sites have to move in step. Other callers across the project probably need a search as well. A test only has to confirm that behaviour is unchanged: the statistic string is still set on init, and point queries still collect POI marks.